New dependency rules (QunGuiValueDependInfo) and new quantitative values (QunGuiValueInfo) take their ID from the table when the object is created, not when it is saved. Two objects created before either is saved get the same ID. A rule built with the explicit constructors and ID -1 is stored under -1. Saving the same new object twice inserts it twice. Each new object should get a distinct, valid ID when it is first written. Saving it again should not add a second row.

Right now the parameterless constructor of QunGuiValueDependInfo sets m_DependRefID from DatabaseUtil.GetMaxRecordID for WFPQunGuiDependsQulGui. SaveToDB then inserts with whatever ID the object already holds. m_IsNewRef is never cleared after the insert, so every later SaveToDB call on the same object goes down the insert branch again. The problem has three causes. The ID is chosen too early, so two rules created before either is saved get the same one. The other constructors can pass -1, which is stored as -1. And the new-flag stays true after a successful insert. QunGuiValueInfo has the same pattern with m_ValueID and m_IsNewGuiValue.

I'll keep the constructor's lookup so DependRefID still shows a value before saving. Removing it could break callers that read the ID early, so I won't. In SaveToDB, once validation passes and the object is still new, I fetch the next free ID again. After ExecuteNonQuery succeeds in the insert branch, I set m_IsNewRef to false. Taking the ID at save time also covers the -1 case. I'll do the same in QunGuiValueInfo with m_ValueID and m_IsNewGuiValue. I'll update the comments that say the constructor's ID is the one that gets inserted.

Tests should create a rule and a value before saving anything. Then they save each one twice and check there is exactly one row per table. Another test builds rules with -1 through both explicit constructors, saves them, and checks that all four rows have DependRefID >= 0.